The speed/power value box and its slider on the main form should keep each other in sync. Typing a valid value should move the slider, an out-of-range value should leave it alone, and releasing the slider should update the box. Nothing checks this today, so it can break unnoticed.

The test class already drives the main form through the Ui helpers, for example clicking menu items and reading control text. Nothing there checks that speedValueBox and speedTrackBar stay in step. I want one UI test that walks through the round trip. First, setting the box text to 300 should move the trackbar to 300. Second, setting it to 5000 should leave the trackbar at 300, so an out-of-range value is probably rejected and not clamped. Third, setting the trackbar to 700 and invoking speedTrackBar_MouseUp by hand should write "700" back into the box. I call the handler directly because setting Value in code does not fire mouse events. The box writes and the trackbar accesses inside the lambdas go through Ui.Run so they happen on the UI thread, but the trackbar lookup, the final read of the box text and the log read do not.

I also end the test by clicking zoomOutButton_Click and asserting that the last log line contains "Drivers Folder Not Found". This checks that the form still responds and logs through the usual path after the slider work. In another file an unused System.IO import goes away as part of the same tidy-up.